After using a loot chest, food in the backpack stops working. Open a chest, move berries (or other edible items) through the box's backpack view, take some back, close the chest, then click the berries in the normal backpack: nothing is eaten and fullness does not rise. The item seems stuck in the loot-box "Poot" behaviour for good. Trading with a chest must not change how an item type behaves elsewhere. Once the box is closed, items taken back should be usable again, and eating berries should restore fullness as it did before any looting.

When `InventoryBackpackBox` adds or updates an entry while the box is open, it sets the entry's own `usingType` to `ItemUsingType.Poot`, so a click moves the item into the box. It also writes `Poot` into `invItem.itemStats.usingType`. That second write is the bug. `itemStats` is probably the shared definition for the item type, not per-entry state, so the change outlives the box. When the backpack later builds an entry for berries from those stats, the entry inherits `Poot` and a click no longer eats. Nothing puts the stats back when the box closes.

The fix is to stop touching `itemStats.usingType` in both places in `InventoryBackpackBox`: the branch that also calls `InventoryBackpack.Instance.UpdateItemCount`, and the path that ends after `AddItemButton`. The per-entry `usingType = Poot` stays, because that is what makes clicks inside the box view trade items. I could instead save the stats' original value and restore it when the box closes. That is more state to keep in sync, and it breaks if the panel closes in some other way. Leaving the shared definition alone removes the problem at its source. I still need to check whether anything else reads `itemStats.usingType` while the box is open and counted on it being `Poot`. The box panel's own entries already carry their own `Loot` usingType, so probably nothing does.

The existing loot test uses stone, which has no use of its own, so it could never catch this. I'll switch it to berries. The test moves both berries into the box and checks the "2 / 4" count. Then it takes one berry back before closing, so the backpack really holds an item that went through the box. After closing, the chest should hold Berries 1 and Wood 1, and the expected order in `whatToLoot` changes to match.

The last step pins the behaviour down. It sets `gc.playerData.fulnessCurrent` to 0, clicks the berries in the regular Backpack grid, and expects fullness to reach 10. That fails if the stats stay `Poot`. The earlier check that the box's backpack entry is `Poot` still holds, because the per-entry type is still set.